Local media listing reaches the active remote device service through `dynamic`. Device-specific create-time and thumbnail handling is therefore only resolved at runtime. A mistake there shows up as a runtime binder error, not a build error. The listing should call these through the ordinary, statically typed service reference.

`CheckLocalFiles` holds the result of `GetRemoteDeviceService()` in a `dynamic` variable. `SetFileCreateTime` and `SetLocalThumbFullPathNameByFileName` are declared only on the generic device service base, which is parameterised by `TRaw` and `TMsg`. The non-generic class above it, which already carries `SetCheckingSeriviceWorkingStatus` and is probably `RemoteDeviceServiceBase`, cannot expose them. Without knowing the device's enum types, the caller has nowhere typed to call them from.

I could cast to a specific device service, but that ties the listing to one device. Instead I move both virtual methods, with their current bodies, up into the non-generic base. The default thumbnail path is still built from the file name without its extension, plus ".jpg", through the local device service. Then `CheckLocalFiles` can use a `RemoteDeviceServiceBase` variable. Device services that override either method probably still compile, because the methods stay virtual with the same signatures, but that needs a check. A test should confirm that an override is dispatched through the base reference. It should also confirm that a name the active service cannot parse is still listed without a create time.